The error list built from the `tablo` rows is wrapped in an unclearly named generic helper type. A reader cannot tell which property holds Tip, Voucher, AlanAdı or Hata. I want each column carried under its own name, matching the other screens being cleaned up the same way.

Right now `xErrList` turns each row of `tablo` into a `dm<string, string, string, string>`. It passes the four columns in the order Tip, Voucher, AlanAdı, Hata. Which property of `dm` each one lands in is known only from that type's own definition, and the name tells a reader nothing. The same pattern is going away elsewhere: `dn`, `dp`, `mv`, `dx`, `fw`, `bb` and `ds` are being replaced by anonymous types. So I'll project each row into an anonymous object whose properties carry the column names directly. I'm choosing this over a small named class because that is the convention the sibling edits follow.

The values stay the same. Each column is still read with `r.Field<string>`, so a null cell stays null. `ToList()` is still called. What I need to check is where `xErrList` goes next.

If a method or window signature expects `List<dm<...>>`, it has to accept the new shape. The likely route is to take it as an object or enumerable and bind by reflection.

If a grid binds columns by field name, its field names probably need to become Tip, Voucher, AlanAdı and Hata.

A test should confirm that the notes window still shows all four columns with the right values. It should also confirm that the window stays closed when nothing was skipped, failed or cancelled.